Two shop faults need fixing and pinning with tests. A level whose shop table holds only skins, with no countable items, throws when its offers are rolled instead of offering its skins. And a refresh time set while the game runs is not applied to the countdown; a period under a second should also refresh once, not repeatedly.

In ShopListCreator each skin range is built from ranges[countableData.Count + i - 1]. With an empty countable list the first skin reads index -1 and throws. I am making each skin build on the last entry in ranges, or on zero when ranges is still empty. I am also wrapping a draw that lands exactly on totalRange back to zero, so it still matches a range. To test this I clear level 1's countableData, call OnShopItemCountChanged(1) and set previousShopStartTime two hours back. After Refresh_Shop I assert the offers are exactly KnightOffer. That start time is written in the culture's own form. EventTimer's parse still accepts that form under the same culture, and StartCooldown now writes the round-trip form.

In ShopTimer, OnRefreshTimeChanged stores the new FloatVariable but leaves shopRefreshTimeSpan unchanged, so the countdown keeps the old period. It needs to rebuild the span from the value, cast to whole seconds. RefreshPage calls CheckRefresh straight after resetting the start time. With a zero period the time left is probably already zero, so it refreshes again and again. Setting timerSpan to the full period there, with no re-check, makes a zero period refresh once. The test sets 7200 and expects more than 1.9 hours left. It then sets 0.5, which truncates to zero, and expects exactly TimeSpan.Zero, with the call returning rather than looping.